Audio files whose extensions are in upper or mixed case, such as "SONG.MP3" or "Track.Flac", get rejected with an "Invalid audio file" error even though they are supported formats. The filter should accept m4a, mp3, oga, ogg and flac files whatever the letter case of the extension. It should also stop accepting files that merely contain one of those strings somewhere in their path.

Right now the filter calls filePath.Contains on the whole path for ".m4a", ".mp3", ".oga", ".ogg" and ".flac". That comparison is case-sensitive, so "Song.MP3" fails every check and goes to m_debugAndFail.ErrorHandler with INVALID_AUDIO_FILE. It is also too loose, because a path like "music.mp3.bak" or a folder named "x.ogg" passes. I'll take the real extension with System.IO.Path.GetExtension, lowercase it, and compare it exactly against the same five values. That fixes both problems at once. Adding more Contains calls with a case-insensitive comparison would have left the substring leak in place.

GetExtension includes the leading dot, so the literals stay ".mp3" and so on. A file with no extension gives an empty string and is rejected, same as now. The error path and the StartShutdown guard don't change. Tests should show that "A.MP3" and "b.Flac" are accepted, and that "c.mp3.txt" and an extensionless name are rejected.